The Repository SDT in Jalnora.Security.API.MySQL has `_IsNull()` methods that always return false for several nullable fields: description, default authentication type name, security-admin user email, anonymous user GUID, anonymous user SD role id, default role id, and default security policy id. Callers and serializers can't tell a null value from an empty string or zero. These checks should report true whenever the field's null flag marks it as null, so that null values are kept when the repository data is read, compared or serialized.

Today each of these accessors, such as `gxTv_SdtRepository_Repdsc_IsNull`, `gxTv_SdtRepository_Repdefroleid_IsNull` and `gxTv_SdtRepository_Repanouserguid_IsNull`, ends in a hard-coded `return false`. The class has a companion `_N` null-indicator field for each of these members (`gxTv_SdtRepository_Repdsc_N`, `gxTv_SdtRepository_Repdefsecpolid_N` and so on), but the IsNull methods never read it. So the flag may be set correctly and still nobody can see it. A null default role id looks exactly like a role id of 0, and a null description looks like an empty string.

The fix is for each IsNull method to return whether its indicator equals 1. That is the same convention the GAM.API Repository class is moving to for `Repanouserid`, `Repdefroleid`, `Repdefsecpolid` and the audit fields. I don't want to infer nullness from the value itself, such as empty or zero, because zero and empty can be real values. The indicator is the one source that tells the two apart. I'm only changing the accessors here. Whether the setters and the SetNull methods keep `_N` in step, clearing it on assignment and setting it to 1 on null, still needs a check. If they don't, these methods will start returning stale answers. I also need to look at serialization code that consults IsNull, because its output for these elements will now change.

A test should set each field to null and confirm that IsNull returns true. It should then assign a value, including 0 or an empty string, and confirm that IsNull returns false. A round trip through XML or JSON should keep the null state for the seven fields. Fields without a null flag, such as the RepUserReq* booleans, should behave as they did before.